The company pages, the job-offer page among them, only work when reached through the Company Dashboard, because that is what puts UserID and FirmaID into session storage. Opened directly in a new tab, the job-offer page finds no user or company and shows nothing useful. Visitors who are not signed in can also open it.

The job-offer page should instead show and use the signed-in company's own data in both cases, and it should be restricted to signed-in users. The company dialog should also return to the same company the user was working on.

Today the page reads UserID from session storage and, when paramfid is 0, also reads FirmaID from there and passes it to get_ansprechaprtner and to FirmaberufController.GetAllAktiveByFirmaID through Convert.ToInt32. In a fresh tab both values are null, so no contacts or offers load. The fix that fits the other company pages is a null fallback: take the first claim of the authentication state as the user id, and take the id of the page's _firma record as the company id. I need to check that _firma is already loaded at that point for that user. get_ansprechaprtner is called without await today. I will await it so the contact list is filled before the grid data is set, which probably means it must return a Task.

The class also gets the Authorize attribute, like Company, CompanyContact and Test. When the company dialog closes, the page currently navigates to the bare "/Company/Company" route. It should append paramfid when that is non-zero, so an admin editing a specific company stays on that company.

Tests should check three things. Without sign-in, the route renders "Not authorized". Rendered with only a signed-in user and no session values, the page lists that company's contact. Closing the dialog keeps paramfid in the address.